The logging namespace and the connection-mode enum still use the old "lornetro" product naming, while the rest of the code base is moving to "ioso". This file still imports the old log namespace and compares connection modes against the old enum name. It should build against the renamed namespace and enum, and the local-module version checks must behave exactly as before.

This file collects calc-module version-check info. It walks the models in m_ProjInfo.Models, and also the CPU definitions that are marked used and local. It looks up each registered connection and calls AppendCalcModuleVersionCheckInfoList only when ConnectionMode equals LornetroConnectionModes.LornetroConnectionModeLocal. The enum and the log namespace are being renamed across the project. Once the old names are gone, this file no longer compiles.

The rename only touches the type name, so I switch the using directive to iosoLog and point both comparisons at IosoConnectionModes. The member stays LornetroConnectionModeLocal. Other call sites compare against members such as Local, TCPRaw or SSH, so I should confirm that LornetroConnectionModeLocal really exists on the renamed enum. Member names and the saved-file text in LornetroConnectionModes2Text stay unchanged, so stored files still load. A build is the main check. A test should confirm that only local connections, for both models and used local CPUs, produce version-check entries.